The CommonControls main player code does not build cleanly. This file imports namespaces for user management, DRM management and the main player layout that it does not appear to use, and that probably cannot be resolved. The file should compile with no behaviour change, so the wider build can move forward.

The file's using block pulls in IrisDB.Models.UserManager, IrisDB.Models.DRMManager and CommonControls.Controls.MainPlayer.Layout, next to the imports it really needs, such as the MainPlayer Applications, WebSocket and Annotations namespaces. I don't expect any type in the file to come from those three. A using directive for a namespace the compiler cannot find is a hard error, even when nothing in the file relies on it. Stale directives also add names to lookup, which can make simple names ambiguous. I am clearing the same kind of dead imports across the other Data and MainPlayer files, so this file follows the same pattern.

I could add stub namespaces or project references to satisfy these imports instead. That would keep dead dependencies alive for no benefit. Deleting them is smaller and changes no runtime behaviour. Before deleting, I still need to search the rest of the file for any type from those namespaces, such as user, DRM or layout classes. If one turns up, removing the directive would only move the error, and that type would need a full name or a different fix. There is no behaviour to unit-test here. The check is that the file compiles with no unresolved-namespace or ambiguity errors, and that the other usings stay as they are.